The updater always applies the Mac update settings, even when the game runs on Windows. On a Windows build it uses the wrong executable and patcher names. It also refuses to update when the Mac admin-rights check fails, which has nothing to do with Windows. Windows players need the updater to pick up the Windows settings and finish updating to the login screen the way Mac players do.

Right now SetPlatformSpecificUpdateSettings unconditionally calls macUpdateOperatorSettings.updateOperatorSettings(this). A Windows player therefore ends up with the Mac game and patcher paths. After ScanFilelistForFilesToUpdate, any pending update also runs MacCheckIfAdminRightsAreNeeded, and that check can throw UnauthorizedAccessException. I'll branch on Application.platform: WindowsPlayer and WindowsEditor take windowsUpdateOperatorSettings, and everything else keeps the Mac path. That leaves Mac behaviour as it is. I'll also gate the admin check on buildOperatingSystem == OperatingSystem.Mac. How buildOperatingSystem is derived still needs a look, to confirm it agrees with the platform branch.

For tests, the fixture will set Application.platform to OSXPlayer, so the current Mac tests stay deterministic. A new test switches to WindowsPlayer and gives a data file a changed level. It wraps the UpdateScene setup so the operator's Windows settings point at the test server, with Advent.exe and Patcher.exe. The test should reach LoginScreen and find filelistChecksum directly in the install folder, not under Application.dataPath as on Mac. That pins both the settings selection and where the Windows layout keeps its checksum.